The Stage 1-3 story triggers currently open the talk box with an empty dialogue key, so no real conversation plays at either cutscene point. Each trigger should start its own Stage 1-3 dialogue, using the same dialogue-starting call as the other stage scripts.

Right now both trigger handlers in Stage1_3StoryScript do the same few things. They zero Nell's vertical velocity, set talkBoxGroup.isShow, call talkBoxGroup.showText with an empty string, and disable their BoxCollider2D. The empty key is probably why nothing sensible plays. Across the project, scripts open dialogue through several differently named methods: showText, aaa, bcv, CreateMessageBox, PlayTalkBox and TalkBoxGroupContentChange. All of these are being folded into a single StartTalk entry point. I'll switch both handlers to StartTalk and give each a real key: "1-3-1L" for the first trigger and "1-3-15L" for the second.

The isShow assignment and the collider disabling stay as they are, so each talk still fires only once. Both keys need a check that they exist in the dialogue data; otherwise StartTalk may show nothing or fail. A play test should confirm two things: each trigger shows its own dialogue starting at the right line, and entering the trigger again does not restart the dialogue.